The test harness cannot yet support tests of the high-score table, the title screen's first-run save, or game-over name entry. Every test would read and write the player's real save folder, and nothing lets a test run a tick the way the game does. Several tests in one run also need to create and finish games without breaking audio or window handling for the tests that follow. I want each test to use its own fresh, empty save location, to be able to run a complete game tick, and to leave the process usable for later tests.

Right now the harness builds a Game1, calls methods on it through reflection, and in Dispose resets Guide.IsTrialMode to true and then disposes the game. Disposing a MonoGame Game shuts OpenAL down for the whole process, so any later test that touches sound can break. Letting the game be garbage-collected instead is no better, because its finalizer tears down the window off the main thread. So I keep every game in a static list for the rest of the run. That leaks a few instances, but it is the only option that avoids both problems, and the trial-mode reset in Dispose stays as it is. For storage, the device folder probably comes from $XDG_DATA_HOME. A static helper can make a new temp subdirectory, point that variable at it, and return the path where ScoreSave.sav will live, under AmassCollapse. Tests can then check whether the file exists and what it contains.

Some screens also need a full tick. Update reads the piece layout and collision edges that Draw writes, so calling Update on its own does not behave like the game. A frame helper runs Update and then Draw with the same elapsed time. The logo test should move to it. The tests should check that a trial game writes no file, that a full game writes default scores on first start and later reads back an edited file, that a tie places the new score below the existing one, that name entry wraps from "A" up to End, and that a score below the table opens no name entry.